Every bean that serializes a list of nested beans needs hand-written casts: each element is cast to IBean before writing, and each decoded element is cast back to its concrete type. This is noisy, easy to get wrong, and should go away without changing the wire format.

Today StairRefreshChallengersRe writes the field with tag 1794 and the element count, then marshals each challenger through an explicit (IBean) cast. On read, it casts the result of unmarshalBeanKV(StairChallengerInfo.create(), tag) back to StairChallengerInfo. The cast back is needed because the helper returns a general bean rather than the type it was given. The stream helpers are being changed, probably to make them generic over the bean type, so that unmarshalBeanKV returns the same type as its argument and marshal accepts a concrete bean directly. Once that is in place, both casts here are redundant, so I drop them instead of keeping casts the compiler no longer needs.

I must check that marshal(challengers[i]) still binds to the bean overload and not to some other overload of marshal. Otherwise the bytes would change without any compile error. The same edit is needed in every bean with list or map fields of beans, such as StairStartFightRe and StairGetHistoryRe. A round-trip test should cover empty and multi-element lists, and the encoded bytes should stay identical to the current output.